The model variable table control subscribes to the active workbook's "table disconnected or restored" event when it is created. When it is disposed, it tries to unsubscribe from whatever workbook is active at that moment. If the user has switched workbooks in between, the handler stays attached to the original workbook's controller. That leaks the disposed control and leaves it receiving events. Disposal should detach from the same workbook the control subscribed to.

In the constructor, the control adds `Controller_TableDisconnected` to `TableDisconnectedOrRestored` on `Global.Application.ActiveWorkbook.DataSetController.ModelVarTableController`. `Dispose` then looks up `Global.Application.ActiveWorkbook` again to remove it. The comment that a fresh delegate for the same instance method matches is correct, so removal itself works. The problem is the target: `ActiveWorkbook` can differ between construction and disposal. In that case we unsubscribe from the wrong controller, which is a silent no-op. We can also hit a null active workbook and skip unsubscribing entirely. Meanwhile the original controller keeps a reference to the disposed control.

The simplest fix is to remember the workbook we actually subscribed to in a field, use that field in `Dispose`, and clear it afterwards so repeated disposal does nothing. I'm storing the workbook rather than the controller so the null check on `ModelVarTableController` still happens at disposal time. That matches the existing guard, though if the controller can be replaced it probably still needs a look, since a replaced controller would be the wrong one. A test should create the control with workbook A active, switch to workbook B, dispose the control, and verify that raising A's event no longer reaches the control.